Some names in the main form read wrongly and make the code harder to follow. The custom game dialog exposes the opponent's choice under a misspelled property, OpponenChoice, and the main form uses that spelling wherever it sets up, reads or saves the opponent's choice. The score drawing also uses a brush named for the human player to paint the computer's score too, and calls the over-20 colour a "move penalty". These should be renamed so they say what they mean. How the game plays and looks must not change.

Right now the table drawing code creates three brushes for the score text: white, red and lime. It paints each player's score red when the score is over 20. Otherwise it paints lime when that player is standing and white in all other cases. The white brush is called humanScoreBrush even though the computer's score uses it as well. The red one is called movePenaltyBrush, but all it marks is a bust score over 20. I'll rename them scoreBrush and bustBrush and leave standBrush alone. The ternary order stays exactly as it is, so bust still wins over standing. Nothing in the colours or rectangles changes.

The bigger rename is the misspelled OpponenChoice property on the custom game dialog. The main form touches it in three places. It seeds the dialog from profile.CustomGameOpponent.Choice before showing it. It switches on the value to build the opponent's hand, with cases like PlayerChoice.SAME_HAND. It writes the value back to the profile before the game is set up. All three have to move to OpponentChoice together, or the form won't compile. The property has to be renamed on the dialog itself. That includes the dialog's own validation, which checks for CUSTOM with a sidedeck count other than 10. The dialog test that sets and asserts the value also uses the old spelling and must follow.

I could keep the old name as a forwarding property so nothing breaks at once. But the dialog is an internal form of this app, and its callers are probably only the main form and the tests. A second name for the same value would only keep the typo around. A clean rename gives one name, and any caller I miss shows up as a compile error, not as hidden drift. The same cleanup probably makes sense for other unclear local names, such as the set winner and opposite-player variables in the game logic. Those are in other files, so this form's part is only the brush and property names.

There is no new behaviour to test, so the tests should show that nothing changed. The existing dialog test should set OpponentChoice to SAME_DECK and read the same value back, next to the player choice, levels and deck. A build with no leftover references to OpponenChoice is the main check. A quick look at the table rendering should still show red over 20, lime when standing and white otherwise, for both players.